Ending a drag over empty space breaks `DragEvent`. With `bFindParent` on and no raycast hit under the pointer at release, `OnEndDrag` throws instead of finishing. The drag should end cleanly: the ghost is hidden and `onEndDrag` is still called, with a null drop target. That way a drop that lands nowhere can be handled rather than leaving the interaction in a broken state.

In `OnEndDrag`, when `bFindParent` is true, the code reads `eventData.pointerCurrentRaycast.gameObject.transform.parent.gameObject` directly. The existing comment even says it needs a raycast hit under the pointer at release. If the user lets go over nothing, that `gameObject` is null and the dereference throws. Whatever clean-up follows in `OnEndDrag` then probably never runs, so the ghost likely stays visible and `onEndDrag` is never called. I'll add a null check on the raycast target next to `bFindParent`. Then a miss takes the else branch. I still need to confirm that branch copes with a null hit, which it probably does if it simply takes the raycast object as is. Either way `endObj` ends up null and the callback gets null, which is the simplest contract for "dropped nowhere". I'll also reword the comment to say a release over no hit reports null.

I'll extend the existing test. After the normal drop, it starts a new drag and ends it with a pointer event that has no raycast hit. It then asserts the ghost is inactive and the recorded calls include "end Item none". The C# `onEndDrag` handler in the test needs to tolerate a null `end`, so it should write "none" in that case. The expected call sequence grows to match.